The slide-thumbnail sync code, like several other spots in the app, uses clipped or misleading local names. Here the slide fingerprint is carried as a tuple field called `Fp`. That makes the push, check and upload steps harder to read and review. I'd like clear, spelled-out names, with the sync behaving exactly as it does today.

The sync builds a list of named tuples, `(Position, Fp, Type, AbsPath)`, one per manifest item. It pushes them to `PushDeckSlidesAsync` as anonymous objects whose property is already `fingerprint`. It then asks `CheckThumbsAsync` which image fingerprints are missing and uploads a thumb for each missing image slide. The only problem is the name `Fp`: it sits right next to the wire field `fingerprint` and forces the reader to map one to the other. I'll rename the tuple element to `Fingerprint` and update every read of it: the push projection, the image filter passed to the check, the missing-set test and the `UploadThumbAsync` call.

Tuple element names exist only at compile time, and the anonymous object keeps its `fingerprint` property. So the payload and control flow do not change. I still need to look at where the loop adds entries to `slides`. If it uses a positionally built tuple, nothing more is needed there; if it names the element, that needs the new name too. A test should confirm the pushed payload still carries `position`, `fingerprint` and `type`, and that only image slides reported missing get uploaded.